When a plant is chosen for a decorative planter from its window, the planter does grow that plant, but reopening the window does not show the choice. The dropdown falls back to some other entry instead of the plant already in the pot, so players cannot tell what is planted and may change it by accident. The window should reopen with the current plant selected. This should be covered in the crop job test, along with the planter's model and its "Planted:" text. That test is also flaky, because clicks on the field can land on the botanist while they still stand on it.

UISectionPlanter builds its dropdown by going through the crop plants. Each option is added with cropPlant.DisplayName, its icon and cropPlant.Name as the value. The option is marked as selected when _planter.CurrentPlant.Name equals cropPlant.Name. What the planter actually holds is the plant entity. In the test I expect CurrentPlant.Name to be "plant_potato" after choosing Potatoes, while the crop the field grows is "crop_potato". So the crop's Name and the planter's plant name probably never match, and selectedOptionIdx is never set from the current plant. That explains why the window reopens without showing the choice.

The fix is to compare CurrentPlant.Name with cropPlant.EntityID, which I take to be the id of the plant entity the crop puts in a planter. That is the same identity the planter stores. I am leaving the option value as cropPlant.Name, because the choose path already works: the planter ends up with plant_potato, so whatever maps the value to a plant is fine. Other options would be to change what CurrentPlant holds or to add a name lookup. Both would touch more code, and the only thing broken is this one comparison. I still need to check that EntityID is set for every crop that has a planter plant. A crop without one simply won't match, which leaves the dropdown no worse than it is today.

To pin this down, I am extending the Job 40 test instead of writing a new one, since it already deals with crops and the potato. After the harvest it places a decor_planter in a fresh open area and opens its window. It then chooses dropdown option 1 and asserts four things: CurrentPlant.Name is plant_potato, the model appears under plantspot_01/plant_potato, and, after closing and reopening the window, the text reads "Planted: Potato Plant" and the dropdown shows "Potatoes". The reopen check is the one that fails today. The model check guards the visible result in the world.

The test's existing waits have a weakness that the extra clicks make worse. It waits for the crop to become Active, and later for the fertilizer to be applied, and then clicks the field. At those moments the botanist is probably still standing on the field, so the click can pick the colonist. I am adding a small helper, Away, next to the other test utilities. It returns true when the colonist is at least two units from the entity's position. Both RunUntil conditions also wait for it, so the test captures the botanist from NewWorldWithColonist. Waiting for distance is better than waiting a fixed number of ticks, because it follows the colonist's real movement instead of the timing.

One edge case is the planter's own area. I give it a separate OpenArea so it does not overlap the field or the potatoes on the floor around it. Dropdown index 1 assumes Potatoes is the second option. The dropdown assertion checks for Potatoes, so if the order ever changes the test fails clearly instead of passing by mistake.